The member report in the back office needs, for each member, how many orders they placed and the total amount of those orders. When the report is filtered by a start and end date, only orders placed in that period should count; with no period, all of the member's orders count. The report layer cannot supply these figures yet, so the member report cannot show them.

The report DAL class in DALTELIX.DAL.ReportFormDAL has no per-member order figures. I'm adding two static queries against SSF_OrderForm keyed by UserId. One uses count(Id) through DBHelper.GetScalar. The other uses sum(Price) through DBHelper.GetDataSet and converts the first cell to decimal. Both take bt and et as strings, because the report page probably passes the date text boxes straight through. The period filter only applies when both are non-empty; if either is blank, all of the member's orders count. I wrap the sum in isnull(..., 0) so a member with no orders gets 0 instead of a DBNull, which would make Convert.ToDecimal throw.

Both queries need the same UserId and date condition, so one private helper adds the parameters and returns the extra where clause. That keeps the two from drifting apart. The values go in as SqlParameter rather than being spliced into the SQL text, and the dates go through Convert.ToDateTime. The filter uses between on AddDate, which includes both ends, so an end date typed without a time stops at midnight of that day. The page may need to account for that. Tests should cover a member with no orders (count 0, money 0), the totals with and without a period, and an order just outside the period being left out.